The load point type in the Loads module still expects the older pile model and pile analysis result types. The drawing and analysis code around it is moving to the helical pile and helical pile result types. Code holding a helical pile or its results therefore cannot build a load point from that pile, draw loads against it, or work out the load direction from its results. The module should take the helical pile and helical results types throughout, so the load handling fits the rest of the pile pipeline. The existing behaviour must not change.

The constructor for the load point takes a CodeTables.PileModel by reference. It copies CoordX, CoordZ and CoordY into X, Z and Y, then starts MyLoads with a single BasicLoad. Draw takes the pile as bd4 of the same old type. DetermineLoadDirection takes the stage results as a PileResultCopier.PileAnalysis. When VerReverseUps is set, it compares Report.l(Stage) with Report.m(Stage) and returns True when the first is smaller. The lateral drawing, wave result passing and p-y spring setup are moving to MOD_Helical.Helical_Pile and MOD_HelicalPileResults.HelicalPileResults. So this module would be out of step with its callers. Because the pile and result parameters here are ByRef, VB will not accept a mismatched type quietly, and callers are stuck.

I will switch all three signatures to the helical types rather than add overloads or a conversion layer. Two parallel pile models would only spread the split the rest of the code is moving away from. The constructor reads Helical_Pile.X, Z and Y instead of the Coord names, which matches the rename in the lateral drawing code, where CoordY becomes Y. In DetermineLoadDirection, the old result field l corresponds to StressCheckGEOcomp on the new results type, so the comparison uses that. Report.m keeps its name. The early return when PROJreport.IsCalculated is False, and the VerReverseDowns path, keep their logic as they are.

The Draw body uses bd4 further down, and it probably reads old property names there as well. Those reads need a look and need renaming, or the method will not compile. The same goes for any other reads of Report in DetermineLoadDirection past the branch I change. Every call site that builds a load point or calls Draw or DetermineLoadDirection must now pass helical objects. I expect most of them already hold those objects after the other migrations, but that still needs checking.

A test should build a load point from a Helical_Pile with distinct X, Y and Z values. It should confirm that each value lands in the matching field and that MyLoads holds exactly one entry. For DetermineLoadDirection, it should set IsCalculated to True and VerReverseUps to True. It should check that the result is True when StressCheckGEOcomp(Stage) is below m(Stage). When the value is equal or above, the function must fall through without returning True from that branch.